Many serialization classes hash their dictionary members with their own hand-written loops. Each loop mixes keys and values in its own way and treats null differently. All of them should combine entries the same order-independent way, so equal maps hash alike and the rule is kept in one place.

In this GetHashCode I fold GrainPools into hash_val by walking each KeyValuePair<JournalRole_SR, ulong> and adding key hash times 31 plus value hash. Other classes do the same job with different formulas: some use XOR, some multiply by 31 on the other side, some seed with Count, and some check value for null. The goal is to have one order-independent rule in a shared static helper on the base serialization class, EntriesHash. It sums key hash XOR value hash and counts a null value as 0. I call that helper here instead of keeping a private copy, because the per-class GrainPoolsHash and DictionaryHash helpers are exactly the spread I want gone.

The hash values will change. That is fine only if nothing persists or compares hash codes across versions, which still needs a look. EntriesHash does not guard against a null map, so callers that already check for null keep their checks. A test should show that two GrainPools maps with the same entries, inserted in different orders, give equal hash codes when the other fields are equal.